Saving a transaction no longer lines up with the current invoice and manufacturing-procedure entities. Here, the missing invoice is created and the product's procedures are recorded using the older, shorter argument lists. These should use the full current argument set, with the invoice created as a global invoice, so this screen behaves like the other transaction screens and builds again.

When no invoice exists yet, this code builds a `Facture` from the transaction id, the `StrFacture` number, and a date. The date comes from `dtpDateTransac` unless the text box is blank or the date equals `new DateTime(1, 1, 1)`, in which case it uses `DateTime.Now`. The totals are zero, and the invoice is inserted with `Insert2(commande)`. The call stops after the two empty strings and never states an invoice type. Further down, a `Produit.Fabrication.Procede` is built from only five values and inserted on the same command. The other transaction screens are moving to longer constructor calls, so these two calls now fall behind.

I will pass every argument explicitly rather than rely on defaults or an extra overload. That keeps the call sites uniform, and it makes the invoice type a visible choice: `TypeDeFacture.globale`, the same type the neighbouring screens now use. The extra `Facture` fields take null, null, null and 0. The extra `Procede` fields take null, false, null, false, null and 0. Those are probably neutral "not set" values, but their meaning still needs a check in the entity classes.

The date fallback, the zero totals and the shared `commande` transaction stay as they are. Any remaining short calls elsewhere in the project still need a look.

A test should cover two things. First, saving a transaction with no invoice should create one of type `globale`, with zero totals and the fallback date. Second, a manufactured product's procedures should be inserted with the right `IdFabricationProduit` and `OptionSupplementaire`.